In the month/year label handler of the report, the local variables are called `l` and `text`. These names say nothing, and `l` is easy to misread as `1`. I want them renamed to something descriptive so the handler is easier to read and maintain. The report's behaviour must stay exactly the same.

Today `LbMonatJahr_BeforePrint` casts the sender to an `XRLabel` and stores it in `l`. It converts the label's current text with `Convert.ToInt32` and passes the number to `Tools.GetMonatJahrAsTextFromJJMM`. It keeps the result in `text` and writes that back to the label. It then sets `e.Cancel` when `tA1Lfdnr` equals the current `TA1LfdNr` column value. The single-letter `l` looks too much like the digit one. `text` is also confusing because it sits right next to the label's own `Text` property. I'll rename them to `label` and `monatJahr`, which match the helper's German naming. This is only a local rename: the conversion, the null-unsafe `as` cast and the cancel condition all stay as they are.

Nothing outside the method refers to these locals, so nothing else has to change. Any existing rendering check should still produce the same month/year output and the same suppression of repeated rows.